Several save routines keep the integer that Parameters.Add returns in local variables such as index, index3 and index4 that are never read. The clutter hides what the code does and probably draws unused-variable warnings. I want it gone with no change in what gets saved.

Right now this save routine adds the ?name, ?legalID, ?position, ?dateIn and ?dateOut parameters to dbCommand. For most of them it stores the index that Parameters.Add returns, but nothing seems to read index, index3 or index4. The call itself is what matters, because it attaches the parameter to the command. The stored result does nothing. So I keep each call as a plain statement and drop only the assignment. That leaves the parameter names, values and order exactly as they are before the transaction begins. Assigning to a discard instead would still leave noise, and deleting the call would break the statement.

index2 on ?position is a different case. I leave it alone here, and whether anything reads it later in the method still needs a look before it goes too. The same pattern appears in other forms, so those get the same treatment, with care to keep each call even where it sits inside a branch. A check should confirm that saving from this form still writes the name, legal ID, position and both dates just as before.